The weekly and monthly report counts are computed in more than one repository by copies of the same code. IncidentsRepo's safety alert counts and IncidentManagementRepo's incident class counts each carry a private row type, a hand-built SELECT summing records created in the period, month to date and year to date, the same parameter object, and the same open/close connection handling. A fix to one copy can easily miss the others. The counting should behave exactly as it does today, return the same figures, and be defined in one place that every module shares.

Right now GetSafetyAlertCounts returns an empty list when no site ids are given. Otherwise it builds a query against incidents, filtered by organisation, active status and the site list, and grouped by location_id. It adds three CAST(COALESCE(SUM(created BETWEEN ...), 0) AS SIGNED) columns for the period, month and year, runs it through Dapper into its own private SafetyAlertCountRow, and wraps the call in OpenConnection/CloseConnection. GetIncidentClassCounts in IncidentManagementRepo does the same. The only differences are its key columns (SiteId plus IncidentClass), its creation column, an extra PendingCount sum, and a derived table in the FROM.

The parts that vary are the key columns, the creation column, and everything after the three sums. So I am adding a static ReportCounts helper next to ModuleListQuery.RunAsync. It takes the keys, the creation column and the rest of the statement, and always supplies @OrgId, @ActiveStatus, @SiteIds and the six period bounds. The rest starts straight after YtdCount, which lets IncidentManagementRepo open it with a comma and PendingCount. All callers share one ReportCountRow. It needs SiteId, the three counts, and probably IncidentClass and PendingCount, which stay unset for safety alerts. It lives outside the repos, so it cannot use the repos' OpenConnection. It takes an IDbConnection, opens it only when its State is Closed, and closes it only in that case, so a connection the caller already holds stays open. RunAsync moves to IDbConnection with the same rule, and MySqlConnection is no longer needed there. The Dapper using goes from IncidentsRepo.

The empty-site check moves into the helper, so an empty or null list still returns no rows. Whatever consumes GetSafetyAlertCounts now receives ReportCountRow and needs a look. Tests should confirm the period, month and year counts match the old query, including records that fall on a boundary (BETWEEN includes both ends). They should also confirm an empty site list gives an empty result without touching the database, and that a connection already open is still open afterwards.